In the soldier scripts, the field that holds the post-catch pause is just called `C`. Someone reading the update loop cannot tell that it counts down frames during which the soldier logic is skipped after he reaches the wall. The name should say what it means, in both soldier scripts, with no change to how the game behaves.

`C` is a private int that starts at 0. In the update loop, all the movement and catch logic runs only while `C == 0`. When the caught soldier's z position is 4.63 or less, the walk animation "Take 001" is stopped and `C` is set to 50. After that, the `else if (C >= 0)` branch takes one off each frame until it is back at 0. That gives a pause of about 50 frames. The comment above the check already has to explain this, which shows the name carries no meaning. I am going with a pure rename to `pauseFrames`, not a rework into a time-based pause, because that would change behaviour and this task is about readability only. The comparisons, the value 50, and the decrement stay exactly as they are.

The same pattern is copied into the other soldier script, which also uses a `C` field for the same countdown. I am renaming that one in step so the two stay consistent, and updating its comment too. The field is private, so nothing outside either class should refer to it. Still, a project-wide search for `C` as an identifier is worth doing. There is nothing new to test. A play-through should still show the soldier stopping at the wall and pausing for the same length of time as before.